Friend records built from Facebook friend data sometimes get a user ID in exponent form instead of plain digits. That breaks ID lookups and the profile picture URL built from the ID. Every uid should come out as an exact digit string.

Right now `jsonData.Content("uid", ref dUID)` reads the uid as a double, and `dUID.ToString()` turns it back into text. Default double formatting can give exponent notation or a rounded mantissa for values as large as Facebook IDs. So `uid`, and the `getFBImageURL(uid)` result that replaces `pic_square`, can be wrong. Reading the field as a string, like `name`, is tempting, but the value is numeric in the JSON and probably would not bind that way. A format specifier would also work, but it is easy to get wrong. Casting to `ulong` before `ToString()` gives plain digits with a one-line change.

One limit remains: a double holds integers exactly only up to 2^53. A larger uid would already be rounded when it is read, and the cast cannot restore it. A test should feed a realistic 15-digit uid and check that both `uid` and the picture URL contain those exact digits.